Several internal interfaces in the PowerShellSE namespace declare methods with meaningless parameter names such as p0, p1 and p2. This makes the contracts hard to read and implement: IntelliSense and implementers get no hint of what each argument means. The parameters should carry descriptive names that reflect their purpose, with no change to behavior.

Today ICompletionProviderEx.AfterCommit, IPs1Classifier's GetTokenIndexAt, GetTokenAt and GetClassificationType, and IXmlClassifier's ReadXml and GetXmlNodeType all use positional placeholder names. The types already say a lot: ITextView, ICompletion, ITextSnapshot, CancellationToken, PSTokenType and IClassificationType. So I can name them textView, completion, snapshot, cancellationToken and type. The int arguments to the token lookups are probably buffer offsets, so position fits. ReadXml's string is probably the document text. I rename only the parameters, leaving types, order and method names alone, so the signatures stay the same for implementers.

Parameter names on interface methods don't bind implementations, so implementing classes still compile. They could be renamed separately to match. The one real risk is callers that use named arguments like p0: such callers fail to compile, so I need to search for those. There is no runtime behavior to test. A clean build is the check that matters.